Panels and screens call the shared tooltip helper under names it does not answer to. They use other spellings and verbs for setting, showing, removing and hiding a tip, and a further accessor for the shared instance, so they cannot use it as written. They also need two things it cannot do yet. One is to open a tip on a chosen side of a screen area. The other is to show a control's tip only while the control's own text is cut off. Without these, tooltips on those screens are missing or wrong. The helper should accept all of these calls.

ToolTipR is a singleton reached through GetInstance, Current or Instance. Its main entry point is SetToolTip, which has one overload taking an image and a screen rectangle and one taking only text plus the showImmediate and forceShow flags. There are already a few forwarding overloads that funnel into that. The panel and screen code expects different names: SetTooltip with a lowercase t, ShowToolTip, ShowTooltip, RemoveTooltip, RemoveToolTip, HideTooltip, ClearPending, and a Current2 accessor. It also expects a placement-aware call and an overflow-only tip. The cause is simply the gap between what the callers ask for and what this class offers.

I want to keep all the real behaviour in one place, so some of the new names just forward to the existing SetToolTip. Removal and hiding go straight to ToolTipForm.Instance, through RemoveTip and HideTip. The placement variant forwards to ToolTipForm.Instance.ShowTipDirected with a TooltipPlacement and a rectangle, where Rectangle.Empty means the control's own bounds. I still need to confirm that those methods and the placement type exist with matching signatures in the form's code. If they don't, they have to be added there.

The edge cases are as follows. A null or empty text in the directed call should clear the tip instead of showing an empty box, so I route it through SetToolTip with null. HideTooltip ignores its control, and ClearPending takes none. They hide whatever tip the form currently shows or has waiting, which probably fits because a single form shows one tip at a time.

For the overflow tip, I store the text per control in a dictionary and hook MouseEnter only once, tracked in a HashSet, so repeated calls don't stack handlers. On each entry I measure control.Text in control.Font with TextRenderer. I set the tip only when that width exceeds ClientSize.Width, and otherwise clear it. Because the handler reads the dictionary, a later call with new text updates what is shown. On Disposed I drop the control from both collections so neither keeps it alive. A null control is simply ignored.

Tests should pin down the following. Each alias must reach the same underlying call. A directed call with empty text must clear the tip. An overflow tip must appear only when the text is wider than the client area. Calling ShowTooltipWhenOverflow twice must leave a single handler and the latest text. Disposing the control must empty both collections.